Macros compiled for a shift mode come out malformed. The shifted stick body should match the unshifted body except that the shift-mode tag and its operands come after it. Today the tag sits where the body's final zero byte belongs, so the body is cut short by one byte. Shifted macros should keep the full body.

In this macro compiler, ctrlSettingsTemplateStick is built as a copy of the unshifted body with a shift-mode tail. Right now the tail goes 0x00, 0x73, 0x87, 0x0A and then (byte)shiftModeTag directly. The comment explains why: the tag and its operands replace the final 0x0 byte. That is the bug. The shifted body should equal the unshifted body followed by the shift data. Dropping the zero makes the body one byte short, and the tag byte lands where that zero should be.

The fix is to put a 0x0 back after 0x0A and before (byte)shiftModeTag, and to reword the comment so it says the shift tag and operands follow the final 0x0 byte. Every earlier index stays the same, so the index patches at 4 and 6 still apply. The array does get one byte longer, so I still need to check any size or offset math done on the shifted variant, probably near the macroTotalSize handling. A test should confirm that the shifted body's prefix matches the unshifted body byte for byte, including the trailing zero, and that shiftModeTag, 0x01, 0x00, 0x00 come right after it.